When a chart has no series dimension and the query returns no rows, building the chart fails with an exception instead of showing an empty chart. An empty result should give an empty chart, with no series, and no error.

Right now, when seriesDimension is Nothing, the loop over indicators builds a one-element array from table rows grouped by a constant key (indicator.Alias) and calls Single on that grouping. With at least one row that yields exactly one group, which is the intended single series. With zero rows, GroupBy yields no groups and Single throws, so any chart without a series dimension breaks on an empty result. The branch with a series dimension already copes with empty tables, since it just yields no groups.

I'll drop the Single and the array wrapper so that both branches return the grouping sequence directly, typed as IEnumerable(Of IGrouping(Of Object, DataRow)) so the If operator has a common type. Empty input then means no series are created, and non-empty input still means one group per indicator. I'll materialise the rows into a list once per indicator. A test should pin down that with no series dimension and zero rows no exception is raised and no series is added. It should also check that with rows there is exactly one series whose DisplayName is indicator.Alias.